The TakeRandomPrefabComposer test runs its random "take 2 of 3" distinctness check before the exact-sequence checks, so those exact checks depend on what the random call did first. The exact expectations should be checked from a clean configuration, and the random check should still run afterwards.

Right now the test sets takeBetween and "and" to 2 and probability to 1, and checks that two distinct prefabs come back. Only then does it switch to 3 and assert exact sequences: p.Take(3) with probability 1, and p.Take(2) with probability 0. Those exact assertions run after a random selection has already used the composer. If the composer, or the random source behind it, keeps any state between calls, the exact results may change.

I will move the exact-sequence checks to the front, using take 3 and probability 1, then probability 0. After that I set probability back to 1, run the take-2 distinct-count check, and set takeBetween and "and" back to 3. That leaves the composer as it was for anything later that may use it. This keeps every assertion and only changes their order. The test should pin down that the exact outputs hold with no random call before them, and that two of the three still come out distinct.